The UpdateAvailableDetector component in the MudBlazor basic theme gives its injected JS runtime property an underscore-prefixed camelCase name, which is the style for private fields, not properties. It should follow the usual PascalCase property naming so the theme's code reads consistently.

UpdateAvailableDetector injects IJSRuntime through a private auto-property named _jsRuntime. It uses that property once, to call the "registerForUpdateAvailableNotification" script function. The call passes a DotNetObjectReference to the component and the name of OnUpdateAvailable. The underscore prefix makes the property look like a backing field, which sits oddly beside real fields such as _newVersionAvailable and _objectReference. I am renaming it to JsRuntime. I also considered turning it into a plain field. I am keeping it a property because Blazor's [Inject] works on properties, so it must stay one.

The property is private, so the rename affects only this class. The one InvokeAsync call site is what needs updating, and nothing outside should bind to the name. The script call, its arguments, and the callback name passed via nameof stay the same. A companion cleanup fixes the misspelled local "tyoe" in a status localization component. There is no behavioral change to test. Compiling is enough, plus a quick check that update notifications still register.